The filer's sort routines do not record which sort was applied last. The size sorts and the name and extension sorts leave the shared sort-state marker untouched. Both date sorts write the same value, so ascending and descending look identical. Each sort key and direction should leave its own distinct marker, so that code reading it can tell exactly which ordering is in effect.

dtFolder_Form_Button_Check looks like the field that remembers the active sort. Today only Friend_Filer_Sort_Date_Down_Proc and Friend_Filer_Sort_Date_Up_Proc set it, and both write "Update". Direction is therefore lost for dates. After a size, name or extension sort, the field keeps whatever was there before, which can be a stale "Update". Whatever reads it, probably button highlighting or a re-sort after refresh, acts on the wrong state.

I'll assign the marker at the top of every sort proc, before the entry-count guard. That way it is set even when the folder is empty and the loops are skipped. The values pair the key with D or U: "Size D", "Size U", "Name D", "Name U", "Update D", "Update U", "Kaku D", "Kaku U". Setting it inside each proc, rather than in the click handlers, keeps it correct whichever path calls the sort.

Every reader of dtFolder_Form_Button_Check that compares against the plain "Update" needs a look, because that value is no longer produced. A test should run each proc, including with zero entries, and check the exact string it leaves behind.